Two problems in the music module's data access code. First, looking up the languages already recorded for an item fails with an exception when the query returns no value. It should treat a missing value as "no languages yet" and carry on. Second, when an item is reordered onto a position whose order value equals its own, the item is not placed after the others that share that value. Both orderings are affected. The moved item should end up directly after that position, and the items above it should shift up to make room.

The language-merge step reads the existing P1999_17_275 value for the record with a scalar query and calls ToString() on the result. If no row matches, ExecuteScalar returns null and the call throws before the code can append the new language. Convert.ToString turns null, and DBNull, into an empty string. The later Contains check and the concatenation then behave as if no languages were stored yet. So this is a one-call fix with no other logic to change.

The reordering branches for P1999_17_268 and P1999_17_269 handle fromOrder == toOrder by adding 1 to every row whose order is >= toOrder. That set includes the moved row itself and any other row sharing that value. Everything shifts together, so nothing changes relative to the others, and the move has no visible effect when several rows share the value. I will narrow the shift to rows strictly greater than toOrder. Then I will run a second UPDATE that sets only the moved row, matched on P1999_17_259, to toOrder + 1. That opens the slot and puts the row in it, after any peers left at toOrder.

The new statement's "?" relies on the id parameter that this method has probably already added to Command.Parameters. I still need to check that it is bound before this branch runs, and that the first UPDATE, which has no placeholder, tolerates the bound parameter. The same change goes into both order columns so they behave alike. Tests should cover a null scalar result in the language lookup. They should also cover a move onto a shared order value, checking that the item lands after its peers and that the rows above move up by one, for each of the two columns.